The demand export models carry a generic name, but business A equipment needs its own demands file model alongside them. Without distinct types, per-business export types cannot sit side by side cleanly. Rename the existing demand models accordingly, keeping their XML content unchanged.

Today DemandsFileModel is a serializable container whose Demands property is a List of DemandFileModel, and it has the public parameterless constructor XmlSerializer needs. We are about to add a business A variant of the demands file that has the same content. The generic names no longer say which variant they are, so I am giving the existing pair a distinguishing suffix: DemandsFileModelF and DemandFileModelF. A new business A type can then derive from DemandsFileModelF and hold no members of its own. I chose inheritance over a copy of the class so the two stay in step.

Renaming the type changes the default XML root element name, because no XmlRoot attribute appears here. Older exported files may no longer deserialize into the new type, and I still need to look at whether existing files must stay readable. I also need to update every caller that builds or reads these models, and the cref in the doc comment. A test should round-trip a demands file through both the F type and the A type and pin down the root element name and the Demands content.